GenerateCRC carries leftover locals that are assigned and never read: a byte mask constant and two "bit mask" bytes that shadow the CRC result bytes. They make the routine harder to read and check. The dead state should go, and the CRC bytes and their order in the frame must stay exactly as they are.

In GenerateCRC, byteMask only seeds lowerBitMask and upperBitMask. Those two are then given the CRC bytes in chained assignments and are never read afterwards. The routine's only output is the crc array it allocates and hands back through the ref parameter. So the two locals and the constant are dead weight, and the "mask" names suggest they take part in the calculation when they do not. I'll drop all three and assign the shifted bytes straight into crc[1] and crc[0]. The existing comment stays: the low byte goes first, as the frame sends it.

The same leftover pattern shows up in the other CRC helpers, so it makes sense to tidy them together. Behaviour must not change. A test should compute the CRC for a known Modbus frame and pin both byte values and the low-byte-first order, so the frames CheckForError compares still match.